The view model's page group collection property is spelled `PagegroupList`, unlike its siblings (`IVRList`, `MailboxList`, `QueueList`) and the source `features.PageGroupList`. Rename it to `PageGroupList` so naming is consistent and XAML bindings match the model's casing.

The view model in GUI.ViewModel exposes an ObservableCollection<PageGroupModel> property called PagegroupList. The model type and the features.PageGroupList source both use PageGroup casing, so this one property stands out. It also makes any binding written the natural way, against PageGroupList, fail silently in WPF. I want to rename the public property and update the assignment in the method that rebuilds all the feature lists from the features object.

The getter and the setter body stay as they are. Only the identifier changes. Because this is a public property, I still need to check every reference outside this file. XAML binding paths and any code-behind that names PagegroupList would stop resolving, and bindings would fail without a compile error. So I'll search the project for the old spelling, case-sensitively. I should also confirm that the property-changed notification, if it passes a string or nameof, reports the new name. A quick check should confirm that loading features fills PageGroupList and that its binding shows the items.